The MultiplayerEventInfo component has many small methods that store a value in a one-use local and then hand that local straight to the next statement. Examples are the error key for an ended event, the copied poster material, the start and end dates in the countdown methods, and the formatted time string. These variables add lines without making the code clearer. I want the methods tidied so each value is used where it is produced. Behaviour must stay exactly the same. That means the same labels, the same countdown visibility and the same poster handling, so the code is easier to read and maintain.

Several methods in MultiplayerEventInfo follow the same pattern. They compute a value, store it in a local, and use it once on the next line. In the ended-event branch, the result of `_multiplayerEvent.CanBePlayed(_serverDateTime)` goes into `text` and then into `error.SetKey`. The poster method builds a new Material from `eventPoster.material` and stores it in `material` before assigning it back. The time methods `ConfigurePreviewTime`, `TimeLeftToEndRepeating` and `PreviewTimeRepeating`, plus the countdown branch under `hasDates`, each pull a `DateTime?` into `startDate` or `endDate` only to subtract the server time from it. `RefreshTimeLabel` stores `Task<ResourceTypes>.GetFormatedDate` in `formatedDate` before writing `_label.text`. None of these locals is read a second time, so they add noise and nothing else.

My plan is to inline each one at its single use. I am not restructuring anything beyond that. A larger refactor, such as pulling a shared countdown helper out of the two repeating methods, would be tempting, but it would change how the code is organised and make a pure cleanup harder to review. The `serverTime` locals in the repeating methods stay, because they are clearly named inputs. The `timeSpan` locals also stay, because they are read several times: for `HasValue`, `.Value.TotalSeconds` and the label refresh.

I need to check that the order of evaluation is preserved. In the subtraction, the left operand is still evaluated before the right. Calling `GetEndDate()` or `GetStartDate()` inline therefore happens at the same point relative to `serverDateTime` or `serverTime` as before. Lifted nullable subtraction still yields null when either side is null, so the `HasValue` checks and the hidden-countdown behaviour stay the same. In the poster method, the new Material is still built from the current `eventPoster.material` before being assigned. `SetTexture("_ColorTex", ...)` then still runs on the copy, so images sharing the original material keep their own poster. The existing comments explain those points and should stay next to the code they describe.

The repeating methods still call `timeSpan.Value` without checking `HasValue`. That behaviour does not change here, and I am not touching it. No other file needs to change, because no signatures move.

A test should pin down that the outputs stay the same. For an ended event, the error label should receive the key returned by `CanBePlayed`. When the end date is set, the time-left label should become active with the formatted remaining time. When a date is null, the countdown should stay inactive. The preview label should show the time until start. Setting a poster should give `eventPoster` a distinct material instance carrying the texture. `RefreshTimeLabel` with 3725.0 should write the same string `GetFormatedDate(3725f)` produces.